Gameplay forces and sprite draw scales across the game's entities are multiplied by a hardcoded 1 instead of a shared global scale. As a result, resizing the game world or rendering at a different scale means hunting down every literal. Forces and visuals should follow one game-wide scale setting so that everything changes size consistently.

In this enemy class, the static clawForce and _forwardForce vectors are built as a literal vector times 1f. That placeholder does nothing and is disconnected from any global setting. The same pattern shows up in the smasher's move, throw and punch forces, in the gun's ApplyForce, and in the grenade, goo and bomb Draw calls, where texture scale is multiplied by 1 or 1.0f. I'll replace each of these with Tetramayhem.SCALE so that physics forces and sprite sizes scale together. Changing forces alone would make bodies move wrongly relative to what is drawn.

The scale sits on these static fields instead of being applied at each ApplyForce call, because the fields are initialized once and read everywhere. This does depend on Tetramayhem.SCALE being set before these static initializers run, which probably means it needs to be a constant or set early; I should check that.

While I'm in Draw, I'll swap the bare 0 for SpriteEffects.None for readability.

A test should confirm that with SCALE equal to 1, forces and draw sizes match the current behaviour.